In the swap routine in ExpansionActors, the firer and its target trade places. The two captured positions are named `a` and `b`, so it's hard to tell which is the firer's starting spot and which is the target's. Rename them so the swap reads clearly. Behaviour must not change.

The swap reads `body.position` into `a`. It reads into `b` either `other.position`, when there is another body, or `placed.position`. Both reads happen before anything moves. The target (`other` or `placed`) then moves to `a`, `body` moves to `b`, and a Swap burst plays at each spot. The comment explains that reading both first is what makes each side land where the other started. With names like `a` and `b`, a reader has to trace back to the declaration to see that `a` means "where the firer was." That makes it easy to pass the wrong one to `Move` later.

I'm renaming them `firerPosition` and `targetPosition`. Nothing else changes: the read order, the null check on `other`, the burst strength of 0.65f, and the "swap" sound all stay. I'm keeping the renamed values as separate local captures rather than reading positions directly inside the `Move` calls, because that would break the read-before-move ordering. This is a pure rename, so no new test is needed. Any existing swap test should still find the firer at the target's old position and the target at the firer's.